This user control no longer builds against the current core library. The Betfair transfer types now live under the OBRETIX namespace instead of WT, and the automation type values used when a bet gets its tick-offset exit and stop loss have new names. Some of its imports also no longer resolve or are unused. The control should compile again and behave exactly as before. Scheduling an entry with exit and stop must keep working, and so must refreshing the runner chart.

The control imports WT.BetfairAPI.TO, but the Betfair types have moved to OBRETIX.BetfairAPI.TO. Other windows that share this control's market and bet types are moving to the new namespace too, with references such as MarketStatus, Side and RunnerStatus now qualified under OBRETIX. I am switching the using directive here rather than fully qualifying each use, because the file relies on the import for those types. Where the form schedules a bet, it builds two BetAuto objects from AutoTypeEnum.TICKOFFSET and AutoTypeEnum.STOPLOSS. Those members now use the TickOffset and StopLoss names. The tick count, the hedge flag taken from hedgeMarketDemandCheckBox and the trailing false argument stay exactly as they are.

Two imports go as well: OBRETIX.WPFApp.Threads and the alias Path = OBRETIX.Core.Path. My guess is that neither is needed now, or that its target no longer exists. The alias was probably added to stop a clash with System.Windows.Shapes.Path, so before dropping it I need to confirm that nothing in the file still means the core Path by that name. Otherwise the name falls back to the WPF shape, or becomes ambiguous.

RefreshChart gains a default of false for invertedAxis. That lets callers that only pass the name, market id and selection id still compile, while existing four-argument calls keep their meaning. I need to check which callers, if any, depend on the new default. The main check is that the project builds. Beyond that, a test should confirm that scheduling with both an exit and a stop sets TickOffset and StopLoss with the right type, the same tick counts and the same hedge value. It should also confirm that a three-argument RefreshChart call draws a non-inverted chart.